Partial-update contracts record which fields a caller actually sent, but each contract version does it differently: the DS V1 models key on a separate parameter enum, while V3 uses its own marking call. The DS V1 patient contact update should record sent fields by property name, the same way as the other versions. That way one mechanism tells what a body changed, and a phone still changes without touching the email.

Right now each setter on the DS V1 UpdatePatientContact calls SetUpdate with a Parameter key (Phone, MobilePhone, EmailAddress) and the backing field by ref. This ties the record of sent fields to a parallel enum that has to stay in step with the properties. V3 does the same job through MarkPropertyAsSet(nameof(...)), and the new V2 models are written against PartialUpdate raising OnPropertyChanged with PropertyChangedEventArgs. I want every version on that one change-notification path, so the key becomes the property name. Keeping SetUpdate and only renaming would still leave two ideas of what a key is. Each setter now assigns the field and then raises OnPropertyChanged(nameof(Property)). The Parameter.EmailAddress key lines up with the EmailAddress property name, so nothing is renamed there.

UpdatePatientResidence changes the same way, and the file needs System.ComponentModel. I still need to check whether SetUpdate skipped a value equal to the current one. The new setter records every call, including a null, which matches the rule that only the setters actually called count. Whatever reads the recorded Parameter keys probably has to move to property names, and I need to go through it. A test should set only Phone and confirm that Phone alone is recorded. It should also confirm that an explicit null is recorded and that an untouched EmailAddress is not.